The module keeps a constant named for the label x position, but the same value also sets the Verdana font size and the gap between the filename box and the browse button. The comments even warn that changing the labels' starting x would also resize the font and move the button. That is a trap for anyone adjusting the layout. I want the shared 10 treated as a plain number rather than a label-specific setting, with accurate comments, so the name no longer suggests a tie between the three uses. Nothing on screen should change.

Right now the static constructor sets XLabelsInitial to 10 and the module body reads it in three places. XLabels is assigned from it, next to XBoxes and BoxWidth taking their own initial constants. The Font call passes it as the point size for "Verdana". The FileOpenButton location adds it as a gap after XBoxes plus BoxWidth. The comments around the font and button calls admit the coupling: editing XLabels' initial value would also change the font and move the button.

The trouble is the name, not the value. All three places want the literal 10, but only one of them is a label coordinate. A maintainer who wants the labels a bit further in would naturally edit XLabelsInitial and get a different font size and a shifted browse button. The button reads XLabelsInitial directly rather than the XLabels variable, so the effect would come from the constant, not from any later reassignment of XLabels.

The code already suggests a fix. Nearby it keeps numeric constants named Int3, Int4 and Int5 for small literals, so I'll rename XLabelsInitial to Int10 and use it at all three sites. The object is then just "the number 10" and says nothing about labels. I considered splitting it into three purpose-named constants, such as a label x, a font size and a button gap. That is more structure than the code needs, and it breaks from the IntN convention the module already follows for bare literals. With a neutral name, anyone who later changes the label position will see that Int10 is shared and will add a new value rather than edit it.

The comments have to change too. The block before XBoxesInitial should say the labels start at x 10, while keeping the note about the boxes' offset past the labels' default width of 100 and the row layout. The font comment should just call it a 10-point Verdana, while keeping the warning that the loop below reuses the module name "font" and overwrites this Font object with the last family string. That quirk stays as it is. The button comment should say it sits 10 pixels past the end of the filename box. I also need to check the rest of the module for any other reference to XLabelsInitial, including the field declaration. Any reference I miss would fail to compile, which is a useful safety net for a rename.

Behaviour should be identical. The value is still 10 and is assigned in the same static constructor, before the module body runs. XLabels still starts at 10, and the button's x is still XBoxes plus BoxWidth plus 10. With the initial 120 and 250 that comes to 380, provided nothing reassigns those variables before the button is placed, which I'd want to confirm. The evaluation order of the Ops.Add calls does not change.

A test should pin down the layout after the module runs: label x at 10, the font created at size 10 with "Verdana" before the loop overwrites the name, and FileOpenButton.Location having x equal to XBoxes plus BoxWidth plus 10 and y equal to GetY(0). If I can inspect the form, comparing control positions and the font size before and after the rename would show the change is purely a naming cleanup.